The cached dictionary helpers in Quavanex.Linq sometimes return the wrong dictionary. Two calls that build quite different dictionaries can get the same cached result when their source and selectors have the same types. The cached group lookup is affected the same way: grouping one table by two different properties of the same key type can return the other grouping's lists. Each cache entry should be specific to what is actually being built, meaning the data it comes from and the selectors used. Calls that truly build the same dictionary should still share an entry.

Right now `FromCacheDictionary` on a `Lazy<IEnumerable<TSource>>` builds its cache key by formatting the thread part with `source`, `keySelector` and `elementSelector`, so it relies on their `ToString`. A `Lazy<T>` does not describe the query it wraps. A `Func<,>` stringifies to its generic type name, not to the lambda. So the key mostly encodes types. The group lookup wraps `GetTableFromCache<T>(...).GroupBy(grouping)` in a Lazy and passes `g => g.Key` and `g => g.ToList()`. For the same `T` and `TKey`, every `grouping` produces the same key and gets whichever dictionary was cached first.

The `Lazy` overload cannot describe its own source without forcing `Value`, and skipping that evaluation on a hit is the reason it exists. So I make the caller pass a separate `sourceKey` that stands for the data. Each part of the key gets its own rule. An `IQueryable` contributes its expression with captured values filled in, probably through a `GetCacheKey` extension that I still need to confirm exists. A delegate contributes its declaring type plus `Method`. Anything else falls back to string concatenation, which also turns a null into an empty string. For the grouping path the grouping delegate is the natural `sourceKey`. The `IEnumerable` overload simply passes `source` itself, so a queryable gets keyed by its expression.

There are edge cases to keep in mind. Keying a delegate by its method ignores values captured in a closure. Two calls of the same lambda with different captured variables would still collide, so callers passing closures need a look. A plain in-memory sequence passed to the `IEnumerable` overload still falls back to `ToString`, which for most collections is just a type name. Those callers need checking too. In the grouping path, `contextId` and `options` do not appear in the key apart from the thread part. I need to check whether distinct contexts on one thread can reach the same entry. The signature change also means every other caller of the `Lazy` overload must now supply a `sourceKey`.

Tests should cover these cases:
- Two calls grouping the same table by different selectors of the same key type return different dictionaries.
- Repeating an identical call hits the cache.
- Two queryables that differ only in a captured constant get separate entries.
- With the cache disabled, results are unaffected.